When a record downloaded from the ERP arrives without a local Id, saving it always inserts a new local row. If that ERP record already exists locally, it ends up duplicated. Saving should update the existing local row that has the same ERP identifier.

Today IncluirOuEditar in the generic repository reads the table mapping's PK. If the key is auto-increment and its value is 0, it inserts; otherwise it updates. Rows coming from the ERP carry their own id (cli_id, ped_id, orc_id and so on) but no local Id, so every sync inserts again. I need a way to find the ERP key generically. Marking that column [Indexed] on each entity does it: the mapping's Columns expose Indices, so the first indexed column is the ERP key. Before the insert/update decision, if the local key is 0 and the ERP value is non-zero, I look up the local Id with ExecuteScalar<int?> on that column and set it on the entity.

When no row matches, the lookup returns null. Convert.ToInt64(null) gives 0, so the entity still gets inserted. A null ERP value also converts to 0, which skips the lookup. Entities with more than one indexed column would pick the wrong one, so each entity probably needs to stay limited to a single [Indexed] column; that still needs a look. A test should save the same ERP record twice and expect one row, updated.